On the user settings page, the dropdowns show the wrong user's choices. This happens both on first load and after picking another user from the user list when managing users. The language selection, for example, does not follow the chosen user. Each user's dropdowns should reflect that user's own stored settings, so that saving does not overwrite them with stale values.

On first load, Page_Load calls FillCombos right after FillLabels. That is before the manage branch runs and before UserId is set from Request.Params["idUser"]. The handler that runs when a user is picked in ddlUsers updates lblUser and calls FillControls, but never refills the combos. FillCombos probably builds its items or selection from the current user. So the combos reflect whoever was loaded before: the wrong user at startup, and the previous user after switching.

The simplest fix is ordering. I call FillCombos after UserId is assigned and just before FillControls, in both Page_Load and the ddlUsers handler. FillControls may rely on the combo items already existing, so it should still come after. I still need to check that calling FillCombos a second time on postback clears its items rather than appending duplicates. A test should switch to another user through ddlUsers and assert that the language option "en" is selected.